The shared model, common, persistence and cloud code now lives in top-level namespaces instead of under Gandalf or CyveZo.App, and the consent view models no longer compile against it. They need to build again with unchanged behaviour so the consent flow keeps working.

This file sits inside namespace Gandalf.Consent.ViewModels and imports ViewModels.Common and ViewModels.Common.Factories through relative lookup. From inside that namespace, "ViewModels" probably binds to the enclosing Gandalf.Consent.ViewModels rather than Gandalf.ViewModels, so these imports are fragile. I will fully qualify them as Gandalf.ViewModels.Common and Gandalf.ViewModels.Common.Factories. Other consent files, such as the final consent state, need the same fix. The more serious break is Model.HearingInstrumentCheckerJSON. It is no longer a namespace, so a normal using directive fails. It now appears to be a type under Model, so I will bring its nested members in with using static. Elsewhere, files that don't use those members can simply drop the import.

I am deliberately not renaming this file's own namespace. That would spread the change much wider than fixing the imports. The plain imports of Model.Consent, Persistence, Helpers, More and Terms should still resolve, but I still need to check that none of them becomes ambiguous now that Model is top-level. I will also check whether a simple name brought in by the static import clashes with a type of the same name from another imported namespace. The test is that the whole solution builds and the consent view model still finds its factories and checker types, with the existing consent tests still passing.